When a project node is selected in the explorer and then left, its view model stays alive because the projects cache keeps a reference to it. Every visit leaks one instance. Once the node's view is gone, nothing in the cache should hold it.

The workspace creates a ProjectNodeViewModel when the project is selected and drops it when another node is selected. Activating the model fills its Title, "Home" in this case, which means it subscribes to the projects cache. Deactivating it should end that subscription. The leak suggests the model, or some closure over it, is still reachable from the cache after deactivation. Probably a subscription is never disposed, or it is made outside the activation block. Finding out which means reading the view model's activation code and the cache's observable. Whatever the cause, the fix belongs in the model's subscription lifetime and not in the workspace.

The test I want opens a project with a network, then creates the node, activates it, checks the title and deactivates it. All of that but the opening happens inside a NoInlining helper that returns only a WeakReference, so no stack local keeps the node rooted. After a full collection, with pending finalizers drained and a second collect, the reference must be dead. Checking the title also proves the cache subscription really happened before the node is released.